Some local variables in the GameCamera class have misleading one-letter or wrong names. In the positional smoothing block, `t` and `x` are the target's and camera's positions in target-local axes, yet `x` also has its own `.x`, `.y` and `.z` parts. In the up-alignment step, the blended up vector is called `forward`. In the shake coroutine, the sine offset is called `x` even though it is added to both x and y. Anyone reading or tuning the camera is misled. The names should say what the values are, and behaviour must not change.

In the positional smoothing branch, `t` holds `Target.position` rotated into the target's axes and `x` holds `CurrentPosition` rotated the same way. Only the x and y parts are damped toward the target with `Mathf.SmoothDamp` and `RefTargetPos`, and z is copied, so lines like `x.x = Mathf.SmoothDamp(x.x, t.x, ...)` read badly. In the rotation code, the value named `forward` is a lerp between `Vector3.up` and `CachedTransform.up` by `Settings.GroundAlignmentFactor`. It is passed as the up argument of `Quaternion.LookRotation`, while the real forward is `CachedTransform.forward`, so the name says the opposite of its use. In the shake loop, `x` is a sine value that is added to both `pos.x` and `pos.y`.

I am going to rename them: `targetPos` and `currentPos` for the smoothing pair, `up` for the blended vector, and `offset` for the shake value. I considered renaming only the worst one, `forward`, but the single-letter names carry the same problem, and all three are local to their blocks. A full rewrite of the smoothing, for example using a real inverse point transform, would change behaviour. It is out of scope. The comments already state that these are rotation-only transforms, so I leave that logic alone.

Edge cases come down to shadowing and collisions. The name `up` must not hide any field or property that the method reads later. `Vector3.up` is qualified, so it is not affected. `offset` and `currentPos`/`targetPos` also need a quick check against class members or other locals in the same scope. `CurrentPosition` and `RefTargetPos` keep their names. Every expression keeps the same operands and order, so the results should match bit for bit. No other file needs to change, because these are locals.

A test should confirm behaviour stays the same. After a fixed number of frames with a moving target, `CurrentPosition` should match its earlier value. The camera's rotation should still match for `GroundAlignmentFactor` set to 0, 0.5 and 1. During a shake, the local position should still show equal x and y offsets around `org`.